When I add a second custom provider with the same name as an existing custom provider, it silently replaces the first one and its settings are lost. Each newly added custom provider should get a distinct id, so that no saved provider, catalog or custom, is ever overwritten.

The add path in ProvidersPage derives the id from the name with Providers.CustomId. It only checks the result against Providers.CatalogIds, and on a clash it appends "-2". It never looks at custom providers already saved, so a repeated name reuses the same id and overwrites that entry. There is a second gap too: if "-2" itself is taken, it collides as well. A fixed suffix can't solve this. I need the first free one.

So I keep the base id, start at 2, and keep building baseId-n while the candidate is either in CatalogIds or a key in Config.Current.Providers. I always build from baseId so suffixes don't pile up like "-2-3". I still need to check that Config.Current.Providers is keyed by the same id, and that editing an existing provider goes through the other branch so it keeps its own id. A test should cover three cases. A name with no clash keeps its plain id. A name matching a saved custom gets "-2". If both the base id and "-2" are taken, the result is "-3".